The song-list handlers in GUIRankingSongList, OnLookSelectMusic and OnSelectMusicItem, are not exposed to the script side under a stable name. UI events that should reach them through the Mono-to-script bridge have no registered entry. Like the other GUI panels, these handlers need a fixed "Class.Method" name so script-driven UI can call them.

GUIRankingSongList has two private handlers, OnLookSelectMusic and OnSelectMusicItem. Both take a MonoToScriptBase and carry MessageHandler attributes tied to GIM.LOOK_SELECT_MUSIC and GIM.SELECT_MUSIC_ITEM. That covers the message path only. The script bridge probably finds callable methods by an explicit name tag and not by reflection on method names, so these two cannot be reached from script. The same pass adds MonoToScriptFunAttribute to handlers in GUIRankingMain, GUIRankingDetailDoublePlayer, GUISearchPlayer and GUIGuildMain, so this file should follow that convention.

I'll keep the MessageHandler attributes and stack MonoToScriptFunAttribute beside them. The message dispatch and the script lookup are separate paths, and both should keep working. The name string must match exactly: "GUIRankingSongList.OnLookSelectMusic" and "GUIRankingSongList.OnSelectMusicItem". A typo would fail silently at lookup. A test should resolve each name through the bridge's registry, check that it lands on the right method, and confirm that no two classes register the same string.